Tidy two small spots in Level without changing behavior. The progress getter goes through a throwaway local and a redundant cast before caching into levprog, and the player animation spawn reads its position through a doubled `.transform.transform`. Both read poorly and invite confusion during maintenance.

The progress property computes (stageIndex + 1) divided by currentStages.Count into a local float, copies it into levprog, then returns levprog. The local adds nothing. Only one operand needs the float cast; the second cast on Count is redundant because C# promotes the int divisor once the dividend is float. So assigning levprog directly from (float)(stageIndex + 1) / currentStages.Count gives the same value. The comment's example (1 + 1) / 5 = 0.4 still holds. A zero Count behaves as before too: float division yields infinity or NaN, not an exception.

Where the player animation is instantiated, playerAnimationPrefab.transform.transform.position works only because Transform.transform returns itself. Collapsing it to .transform.position is identical. No other code should need touching. A quick check that the progress value at stageIndex 1 of 5 stays 0.4 covers the only computation touched.